Layer-based impact forces on interactive physics objects never fire. When something collides with an object whose impact entry lists that object's layer, no force is applied. Entries should match any layer their mask includes, so designers can set up impact reactions in the inspector.

In the collision loop over impactInfo, each entry's layerImpact mask is converted with ToString() and passed to LayerMask.NameToLayer. A LayerMask's ToString doesn't produce a layer name, so NameToLayer probably returns -1. That never equals inCollision.gameObject.layer, so impacted stays false and AddForce with layerImpactForceDirection and layerImpactForceMultiplier is never reached. Even when a lookup happens to succeed, the approach only handles a single layer and ignores masks with several bits set.

I'll take the colliding object's layer index and test whether layerImpact.value has the bit 1 << layer set. I'm not building a name from the mask and looking it up, because that can't express multi-layer masks. With the bit test, an empty mask matches nothing, "Everything" matches all layers, and masks covering several layers match each of them. The force call and the impacted flag stay as they are. A test should collide an object on layer N against an entry whose mask includes N and assert that force is applied, then check a mask that excludes N and assert no force.